Every UI test in the Android test suite repeats the same boilerplate. To open a screen it wraps Application.Context.StartActivity in Ui.Run. To tap a list row it writes Ui.Run around Aparelho.View<ListView>(...).ClicarLinha(...). The order-test setup also builds its own XDG_DATA_HOME folder under the device folder by hand. This is noisy, easy to get subtly wrong, and out of step with the other Aparelho helpers that tests already use. Opening a screen and clicking a row should each be a single, uniform step on the test device, alongside typing, reading and tapping.

Right now the order tests' Iniciar calls Aparelho.Novo(). It then creates a "data" directory under Device.Folder and points XDG_DATA_HOME at it before configuring the test database. After that it launches MenuPedidos through Ui.Run and Application.Context.StartActivity. Row clicks go through Ui.Run(() => Aparelho.View<ListView>(id).ClicarLinha(index, longo)). The same pattern appears across the comanda, production, WMS, transfer and Bluetooth tests. One of those tests even uses a separate Aparelho.Iniciar(typeof(...)) for the same job, so there are two ways to open a screen. All of this is repetition that belongs in the Aparelho helper.

I want Aparelho to own three things. First, an Abrir(Type) that starts an activity on the UI thread. Second, a ClicarLinha(listId, index, longo = false) that finds the ListView and clicks it on the UI thread. Third, the per-device data folder setup. I'd rather put that in Novo() or wherever the device is reset than in each test's Iniciar, because any test that touches local storage needs it, and one copy cannot drift. I still need to check that Novo (or the database setup) really creates that directory and sets the variable before BancoTeste.Configurar runs, since Iniciar will no longer do it. The long-press flag defaults to false, so short clicks like opening an order read as ClicarLinha(list, 0). Long clicks that lead into a delete confirmation pass true. Aparelho.Iniciar goes away in favour of Abrir.

The calling tests keep their assertions as they are: Screens.Atual types, dialog texts, adapter counts and row contents. The suite itself checks the helpers. The order test must still reach PedidoDetalhe after a short click, and the long click on row 2 must still offer the "SIM" prompt that removes an item. The production test's lock check must still show the "em uso pelo usuário 99" dialog after clicking the row picked by text.